Log file uploads get no real retries today. The upload is started once, and every "retry" waits on that same attempt, so a transient failure is never actually retried. Each of the five attempts should start a fresh upload, 500 ms apart, so that flaky network failures can recover.

Right now StartLogFileUploadAsync calls logDataService.StoreLogFileAsync before RetryTask.RetryOnExceptionAsync ever runs. The helper therefore receives an already-started Task and not something it can call again. Awaiting a faulted task a second time just throws the same exception again, so the five attempts and the 500 delay do nothing useful. The upload runs exactly once. The clean fix is to hand the helper a factory, but I'm not sure RetryTask has a Func<Task> overload, and I don't want to touch that helper's other callers without checking them first. So I'll write a small loop here that calls StoreLogFileAsync fresh on every attempt.

The loop returns on success. On any exception it catches with a `when (attempt < 5)` filter, waits 500 ms, and tries again. On the fifth failure the filter is false, so that exception propagates unchanged to the caller, which keeps the existing failure behavior. A test should use a fake service that fails a set number of times. It should check that StoreLogFileAsync is called once per attempt, that success on attempt five returns normally, and that five failures rethrow the last exception.